When the random sampling points tool creates its output feature class, it cannot tell what spatial reference or z-awareness the output should have. It only has a workspace, feature dataset and name to go on. The output should take the spatial reference of the feature dataset it is created in, so the points land correctly.

The output parameter's path handler runs a task that opens the workspace. It resolves the feature dataset definition and fills Workspace, FeatureDatasetName and DatasetName. It then raises the caption change. The definition's spatial reference is available right there, but it is thrown away. The settings that drive sampling carry only the path-derived name and workspace. So when the output is created inside a feature dataset, nothing carries that dataset's spatial reference along, and the output can end up mismatched with its container.

I'll capture featureDatasetDefinition?.GetSpatialReference() inside the same task and assign it alongside the other names afterwards. It stays null when there is no feature dataset or no path. I'll also expose a HasZ flag. The tool then copies the geometry type, SpatialReference and HasZ into new settings fields. Reading the reference here is better than re-opening the dataset at run time, because the definition is already in hand.

Whatever creates the feature class still needs a look so it treats a null reference sensibly. A test should pin down that a path into a feature dataset yields that dataset's reference, and that a standalone path yields null.